The customer discounts page does not build against the current domain model, so the screen cannot be used. It still uses old names for the discount type, cascade strategy and exclusion scope enums, a customer-category list where discounts actually target product categories, and customer name and code fields that the business partner entity no longer has. The page should work with the real model again. Users need to search discounts by company name or partner code, pick product categories for category discounts, and see correct per-customer counts and cascade previews.

Today `CustomerDiscountsViewModel` refers to `CustomerDiscountType.General`, `.Product`, `.Category`, `.Volume` and `.Campaign`. It also uses `DiscountCascadeStrategy.Multiply` and `.Best`, and `ExclusionScope.AllDiscounts`. It loads `context.Set<CustomerCategory>()` ordered by `Name`, and it searches and groups discounts on `d.Customer.Name` and `d.Customer.Code`. The domain model names these things differently. The discount type members are upper-case (`GENERAL`, `PRODUCT`, `CATEGORY`, `VOLUME`, `CAMPAIGN`). The strategies are `Multiplicative`, `Additive` and `BestMatch`, and the exclusion scope is `All`. The customer is a `BusinessPartner` that carries `CompanyName` and `PartnerCode`, and categories are `ProductCategory` with `CategoryName`. So the file fails to compile, and the problem is mismatched names, not logic.

I'll adapt the view model to the domain rather than rename the enums or the entity properties. Other code already depends on the current names. The new branches and addresses view models query `CompanyName` and `PartnerCode`, and the finance tests build `ProductCategory` with `CategoryName`. Renaming the domain back would break all of that and probably the database mapping too. The Turkish display texts stay exactly as they are, and the existing case ordering stays. Only the enum member each text points at changes, so the combo boxes and the label helpers keep showing the same words.

The category list is more than a rename. A category discount applies to product categories, so `Categories` becomes an `ObservableCollection<ProductCategory>`. The query still filters on `IsActive` and now orders by `CategoryName`. `EditingCategoryId` will then hold a product category id. The XAML combo for categories probably binds a display member to `Name`, which needs a look and likely has to become `CategoryName`. The same goes for any column or template that shows the customer's name or code through the old properties.

For the grouping query I give the anonymous key members explicit names, `Code = d.Customer!.PartnerCode` and `Name = d.Customer!.CompanyName`. That way `g.Key.Code` and `g.Key.Name` keep working in the projection and `ThenBy(g => g.CustomerName)` is untouched. `CompanyName` and `PartnerCode` look nullable, since the branches view model guards them with null checks. In the search filter I use the null-forgiving operator inside the EF expression. When this is translated to SQL, a null name or code should just fail to match instead of throwing. If any path ever evaluates the filter in memory, it would need explicit null checks like the branches page uses, so that is worth confirming.

The cascade preview `switch` over `EditingCascadeStrategy` and the label switches now use `Multiplicative` and `BestMatch`. Their bodies don't change. The summary comment above `_editingCascadeStrategy` still says Multiply=1, Additive=2, Best=3. I should check what the new enum's numeric values are, so the comment doesn't contradict the real serialization. The General-only uniqueness checks for new and edited records, the exclusions loading when the type switches to General, and `ResetEditingFields` all keep their behaviour with the new member names.

A test should first make sure the project compiles. Then, against seeded data, it should check that searching by part of a company name or partner code in any case finds that customer's discounts. It should check that the per-customer `GeneralCount` and `ProductCount` match the seeded types, and that a second GENERAL discount for the same customer is rejected. The category list should return only active product categories, sorted by `CategoryName`. The preview for Multiplicative, Additive and BestMatch should give the same net prices as before, for example tiers of 10 and 5 on a list price of 100 ending at 85.50 for the multiplicative case.